When I create an inventory from the scan-terminal creation form, the new inventory row gets no value in the `inv_manuel` column. That leaves it impossible to tell apart from a manually entered inventory. Inventories created from this form should be marked as scanned ('N') from the moment they are saved, so that later screens and terminal workflows treat them correctly.

Today the form runs a single insert into `inventaire` inside a transaction. It sets `inv_id`, `inv_stock`, `inv_date`, `inv_libelle` and `inv_util`, and nothing else. Whatever ends up in `inv_manuel` comes from the database default, or is null. That is not a value this form actually chooses. The form exists only for terminal-read inventories, so it should state that the inventory is not manual.

I'll add an `@inv_manuel` parameter with the value "N" and include the column in the same insert. That way the value is written atomically with the rest of the row. I prefer this to patching the row afterwards or relying on a default, because other creation paths probably need the opposite value. The class summary should also say the inventory is scanned.

Other code that reads `inv_manuel`, such as lists and processing screens, probably needs a look to make sure 'N' is handled as expected. A test should create an inventory through this form and check that the stored `inv_manuel` is 'N', and that the label, date, stock and user are still saved.